In the automatic test form, after I narrow the ident-number list with the search box (for example "%4712"), scanning the barcode of another device that belongs to the same customer but is not among the search hits is wrongly treated as unknown. The form asks whether to create a new device instead of opening the existing one. A scanned device of the current customer should open normally, whether or not a search has filtered the list. A device that belongs to a different customer should still get the "new device?" prompt, as it does today.

The scanner handler in the automatic form first calls ReadDatenbank. It then checks DBFindZalsazoGeraete_ID for the scanned ident_nr, and after that decides by whether comboBox_ident_nr.Items contains the number. That list is the only thing standing for "devices of this customer". When the user has run a search, though, the combo box holds only the hits. So a device the customer really owns drops out of the Contains check, and the code falls through to the "unknown for this customer, create new device?" path (Texte.msg_str_55). The cause is that the filtered view is being used as the source of truth for membership.

The smallest fix sits in the scan handler itself. After ReadDatenbank, if the list does not contain the scanned ident_nr, I call FindIdentNr("") to rebuild the full list for the customer, and then let the existing checks run unchanged. I prefer this to adding a separate database query for customer membership. The later code already selects the entry in comboBox_ident_nr, so the number has to be in the list anyway. Clearing the filter also matches what the user expects once they scan a device outside the search. I only reload when the number is missing, so an unfiltered list or a scan that hits the current filter keeps its state.

There are two edge cases. First, a device of a different customer is still absent after the reload, so the prompt stays for it. Second, the search text box probably keeps showing the old query even though the list is now complete. That is cosmetic, but worth a look. I also want to confirm that FindIdentNr with an empty pattern really lists every device of the selected customer and does not reset the customer selection.

For the test I build a fresh database called "Suche" with two customers. Maier has 4713, and Huber has 4711 and 4712. All devices are on the VDE 0701-0702 Schutzklasse I procedure. I open AutoForm with Programm.Antwort preset to Yes and wait until the scanner port points at the form. Then I assert that the list holds two entries. Next I set the search field to "%4712" and invoke textBox_suchfeld_KeyPress via reflection with Enter, and assert that the list is exactly { "4712" }. For that Items comparison the test file needs System.Linq.

I clear Programm.Meldungen and send ">4711\r\n" on COM2dev. That must fill textBox_ger_ident_nr with 4711 and produce no message. Then I send ">4713" and wait for msg_str_55. That pins down both halves of the behaviour: a device of the same customer outside the hits opens, and a foreign customer's device is still refused.